The pet health bar code in the battle HUD casts `itemDesc.health` to float even though `amount` is already cast to float on the left of each division. Both spots should drop this redundant second cast, leaving the bar width and the low-health blink decision exactly as they are now. Those expressions get hard to read when they carry pointless noise.

Two expressions divide `amount` by `itemDesc.health`: the health bar width and the blink check against HEALTH_BLINK_THRESHOLD. Both cast both operands to float. Since `(float)amount` is already a float, C# promotes the divisor to float on its own. The explicit cast on `itemDesc.health` adds nothing. If `health` is an integer type, the conversion is the same either way. If it is already float, the cast was a no-op. Either way the quotient is identical. I'm keeping the cast on `amount` because dropping that one would turn it into integer division when both are ints. That would zero the bar for anything below full health.

The edge cases stay as the comments describe. With 30 of 120 health and a 200-wide bar, the width is still 50. With the default 0.25 threshold, 30 blinks and 31 does not. Zero health still skips the blink because of the `amount > 0` guard. Nothing else in the method needs to change. A test, if one is written, should assert those worked values, and especially that a fractional health ratio yields a nonzero width.